The automation task handler runs every saved task whenever it runs, whatever date the task is set for. A task scheduled for tomorrow, such as deleting temporary users, fires today. Only tasks due on the current date should be picked up and run.

GetTaskListOfToday says "today", but it selects every row from `task` with no condition. Whatever later loads it into DataToWorkOn and acts on it therefore sees future-dated tasks too. The class already holds CurrentDate as a "yyyy-MM-dd" string, so the natural fix is to filter in the query itself with WHERE `task_date` = @Date. The alternative, filtering DataToWorkOn in C# after the fetch, would still pull every task. The parameter keeps the date out of string concatenation. I still need to check where the command is built so that @Date gets bound to CurrentDate, because an unbound parameter would make the query fail or match nothing.

There are two edge cases. Equality only works if `task_date` holds a plain date, so a value with a time part would never match, and I need to check the column type. Also, CurrentDate is computed once, so the comment's warning about the date going stale still applies. The test should save a task dated tomorrow, run the handler, and assert that the temporary user is still there. It should then save one dated today and assert that the user is deleted.